A few spots in the printer utility assign a value to a local variable only to pass it straight into the next call: the default connection name in the save paths, and the sliced byte window in the header and footer pattern searches. This adds clutter without clarity. The wanted outcome is tidier code with exactly the same behaviour, so these methods read more easily.

Right now `WhenSaveConnectionRequested()` stores `GetDefaultName()` in `defaultName` and passes it to the overload that takes a name. The unnamed-connection branch near `PromptForValidConnectionName` does the same thing. In the two pattern-search loops, `data.GetRange(p, headerPattern.Count)` and `data.GetRange(p, footerPattern.Count)` are put into `temp`, and `temp` is handed to `compareList` and never used again. Every one of these locals is written once and read once, right away, so I plan to inline each call at its single use.

Behaviour has to stay identical. Each call still runs exactly once, in the same order relative to the surrounding code. The loop bounds, the `headerPatternPos` and `footerPatternPos` assignments and the `break` stay as they are. In the prompt path, the `out name` and the handling of `result` do not change. I'm not removing `GetDefaultName` calls or caching them, because that could change when the name is computed. I'm not reworking `compareList` or the search either, because that goes beyond tidying. A test should show that the header/footer extraction gives the same positions as before. That includes a pattern at position 0, a match at the last start position, and no match. It should also show that saving an unnamed connection still offers the same default name.